The fight tests reach the skip and walkthrough features by calling PKControl.tiaoGuo and PKControl.openGongLv directly, not by pressing anything a player can see. Nothing checks when the skip button, the walkthrough button or a chapter's mini-game marker appear. A regression that hides the skip button, shows it too early, or leaves a button unwired would go unnoticed. The tests should drive these features through the on-screen controls. They should also check when each control is shown: hidden for a new or early player, available once a save is far enough along in adventure.

Right now one test both checks that speed-up is refused below adventure nine and then, in the same early fight from Fight(2), calls PKControl.tiaoGuo directly and checks the result dialog, the level-up panel, the health bar and the "经验+30" reward. The walkthrough test starts a Fight(1) battle and calls PKControl.openGongLv directly. Neither path touches a real button. In the test scene the fight window probably has no pkView with skip and walkthrough children, and chapters have no "gm" marker, so there is nothing to click and nothing whose visibility can be asserted.

I want the tests to click Window/PkEvent/pkView/skipGm and Window/PkEvent/pkView/gongLvBt, and to read Window/Adventure/lvN/gm. Calling the methods directly only proves the methods work. A click proves the button exists, is wired to the right handler, and is visible when it should be. That means the scene setup has to build pkView under PkEvent, add skipGm with a click that calls tiaoGuo, add gongLvBt with a click that calls openGongLv, and add a hidden "gm" child to each chapter. The game code then decides what to show.

Skip is not available in an early fight, so I split the test. The early-fight test now also asserts that skipGm is "not shown" at Fight(2). A new test logs in from the "adventure25" save, which the test name treats as past adventure 21. It checks that chapter 1's marker is shown, starts level 2, and clicks skip. The same end-of-fight checks, including "经验+30", then apply. In that chapter 1 fight the walkthrough button is hidden, and the test pins that too. The walkthrough test therefore also loads adventure25. It opens the chaoXi chapter, starts lv2/5, and clicks gongLvBt, which is probably a level where walkthroughs are offered. The listing checks stay unchanged. The locked-level test, on a default login, asserts that chapter 1's marker is not shown.

Together the tests pin down both sides of each rule. The skip button is hidden early and works late. The marker is hidden for a new player and shown for the adventure25 save. The walkthrough button is hidden on an ordinary early level and opens the list on the chaoXi level. I still need to confirm in PKControl and the adventure code what exactly drives these toggles, so the saves I pick land on the intended side of each threshold.